CodecDescription compares only by reference. A description rebuilt from a codec, for example one listed by a channel's media strategy, never equals the one that was negotiated, even when payload number, encoding name, clock rate and channels all match. Callers also want the payload number under the name CodecPayloadType, next to the existing PayloadType.

CodecDescription has no Equals or GetHashCode override today, so two descriptions are equal only when they are the same object. The new channel strategy builds fresh descriptions from each remote codec in GetCodecDescriptions, so looking them up, deduplicating them or asserting on them by value fails. I will define equality as the same PayloadType, ClockRate and Channels plus an EncodingName match that ignores case, because SDP encoding names are case-insensitive ("PCMU" and "pcmu" must match). Bitrate, Tag and the other extra fields stay out of it, because they can differ between sides that agree on the same format. GetHashCode combines only PayloadType and ClockRate. That is consistent with Equals, and it avoids having to hash the name case-insensitively.

Adding an int property named CodecPayloadType means that inside the class the bare name no longer refers to the enum. So the existing CodecType property must spell out Ozeki.Media.CodecPayloadType in full. A test should pin down that descriptions differing only in name casing are equal and share a hash, and that a different clock rate or channel count breaks equality.